The Contact quick filter on the reservation browse does not narrow the results by contact name. It builds its criterion on the wrong browse field. Typing part of a contact's name should return the reservations whose contact matches, just as the event name box does.

Today the quick-filter handler looks up and, when needed, adds a field typed BrowseFieldType.ContactID. It then applies a Contains match on txtContact.Text to that field. Contains on an ID column is probably not a name match, so partial text fails. It also likely does not line up with the contact column that the Reservation browse lists. I am changing that listed column to ReservationFirstContact, whose caption is "Contact". The quick filter should find and add that same field type, ReservationFirstContact. That way FindField reuses the listed column instead of creating a second hidden field, and the existing reset-on-empty branch clears the right one. I do not introduce a new field type, because the enum already has the one the grid shows.

A test should build frmBrowse for BrowseType.Reservation and set txtContact. It should then run the apply code and check three things. First, the filter holds a single ReservationFirstContact field with a Contains criterion on the text. Second, no ContactID field appears. Third, clearing the box resets that field.